The push handler in BlockPushZone is hard to read. The variable holding the computed push velocity is called `X`, which reads like the x-axis component even though it is a full vector. There are also redundant `* 1` multiplications. I want the method to read clearly so future edits to the push logic are less error-prone. Gameplay behaviour must stay exactly the same.

The method returns early while `PlayerRecording` is rewinding. Otherwise it builds a velocity vector called `X`. For a `Playermovement` it takes `moveDirection` times 1. For anything else it sets `IsPushing` on `FollowSpline` and takes the rigidbody velocity times 1.19f. In both cases it zeroes y and then zeroes either z or x, depending on whether `direction` is NegX/PosX. If `opposingPushzone.isColliding` is false, it assigns `X * 1` to the parent rigidbody's velocity. The name `X` collides confusingly with the axis checks right next to it. The `* 1` factors do nothing but suggest a tuning knob that doesn't exist.

I'll rename the vector to `pushVelocity`, start it from `Vector3.zero`, and drop the identity multiplications. I'm keeping the 1.19f factor and the axis masking exactly as they are. I'm not merging the two duplicated branches into a shared helper. That would be reasonable, but it widens the change beyond a readability pass. Nothing outside this method changes. A test should confirm that, for a player and for a spline follower pushing along each direction, the parent rigidbody gets the same velocity as before. It should also confirm that the parent rigidbody's velocity is not set while rewinding or while the opposing zone is colliding.